The test suite covers logging, resource decoding and salt, but nothing checks the WMI service helper on ApplicationDependencyService. We want a test showing that starting the WMI service succeeds, so a regression in the app's startup dependency gets caught early.

The ServiceTests class already exercises LogService by writing a warning and reading it back from CPUCoreParking.log. It also covers resource decoding and salt. ApplicationDependencyService.StartWmiService returns a StartWmiServiceResponse with IsSuccess and Message, and no test touches it. The app probably depends on WMI to query or park cores, so an unnoticed failure there would break it quietly. I'm adding a fact to the same class rather than a new test class, because it fits the existing grouping. I'm updating the summary comment to list the WMI service too.

The test calls StartWmiService and asserts IsSuccess, passing Message as the failure text so a failed run says why. This touches the real service, so it probably depends on the machine's permissions and on the service's current state. The name says the service is set to start automatically. The assertion only pins down the reported success, not the start mode itself.